When the trade ticket is collapsed, the transaction options (stop loss, take profit, limits and so on) have no way to hide their values. The collapsed ticket should hide each option's values, and the expanded ticket should show them again. A collapsed ticket that still shows option data looks cluttered and inconsistent.

TransactionOption is the shared base for the ticket's options. It tracks change notification and a validation flag in _shouldValidate, and has ClearValues, but it has no notion of whether its values are on screen. The trade screen has an IsExpanded state, and the new extension on IBindableBase wants to set IsDataVisible on any option that is a TransactionOption. So the base class needs a bindable property. It should default to true so that every existing option keeps showing its data until the ticket says otherwise. It also needs to go through SetProperty so that views bound to it update when the ticket collapses or expands.

I put the flag on the base class rather than on each option type or only in the view model. That way every subclass gets it at once, and a single extension can toggle it without knowing the concrete type. Views whose layouts should hide the values still need binding to it. A test should pin down two things: a new option reports true, and setting the flag raises PropertyChanged only when the value actually changes.